RunApplication turns off WOW64 file-system redirection before starting a process. If the start itself fails, for example because the program does not exist, redirection stays off for the caller. It should always be put back, and a test should prove it.

Today RunApplication calls Wow64DisableWow64FsRedirection on a 64-bit OS and then calls p.Start() and the optional WaitForExit. Wow64RevertWow64FsRedirection runs only after those calls. When Start throws, the revert never runs, and the thread keeps redirection disabled, which changes how later file and process calls resolve System32. A try/finally around Start and WaitForExit fixes this without swallowing the exception, and is simpler than catching and rethrowing. The revert must still happen only when currentWowValue is true, since the pointer means nothing otherwise, and only on a 64-bit OS.

In ProcessUtilitiesRunProgramsAndInspectAssemblies I want to check that starting "/no/such/program" with wait false throws. I use ThrowsAny because the exact exception type may vary. After that I check that redirection is back on by asserting 0 from a kernel32 import named RedirectionDisabled. That name is unclear to me, and I still need to confirm that the export exists wherever this test runs.